When a TMG project is opened with a data set number the project does not contain, for example 0 because no data set has been chosen yet, loading quietly filters every table down to nothing. The result is an empty database with no explanation. Loading should fall back to the project's first data set and note that it did so. Callers should be able to find out which data set was actually loaded, and they should still get the full list of the project's data sets, for example to offer a choice.

Right now TmgTables keeps the data set id from its constructor in a readonly _dsid. Every table goes through Read<T>, which keeps only records whose dsid equals _dsid, plus built-in dsid 0 rows when includeBuiltIn is set. The data set table "D" is read the same way with includeBuiltIn false. So an unknown id gives an empty DataSets list, and then empty or built-in-only People, Names and so on. With id 0 the person and name tables, which pass true, probably return only built-in rows if there are any. Either way the load is useless, and nothing says why.

The first step is to read "D" unfiltered. I'll add a small ReadAll<T> that returns an empty list when the table file is missing, the same way Read does for optional tables. Then, if DataSets is non-empty and none of its entries has the requested Dsid, I log a warning naming the requested id and the first data set's id and name, and switch _dsid to that first one. That means _dsid can no longer be readonly. The check has to run before People and the other tables are read, because they all filter on _dsid. If DataSets is empty I leave _dsid alone. I could reject the id in the constructor instead, but that would mean opening the "D" table early, and callers such as the new Project wrapper would then have to handle a failure rather than simply get a usable load. DataSets now lists every data set, not only the chosen one, so it needs a doc comment saying so. I'll expose the effective id through a public Dsid so callers can see which data set was actually loaded.

The test should build TmgTables with dsid 0 on the two-data-set test project, call Load, and assert that Dsid becomes 1 and that People holds that data set's three people.